Undoing a layout-group change stops as soon as it meets a function class name that no longer resolves, or a saved layout index that is no longer valid. Groups already rebuilt stay in place, so the layout is left half-restored. The undo should instead leave the layout untouched whenever any part of it cannot be restored.

UnExecuteCore walks undoGroups and savedLayoutIndices in step, building a list of LayoutGroup objects. Each group's FunctionClass is looked up with GetClassByName and its layout with GetLayout. The doc comment says that when a lookup fails, the undo ends early with the groups rebuilt so far left in place and the undo data kept. That leaves a partial restore: some groups are back while others are missing, and the undo data still describes the whole set. A retry or a redo can then act on a state nobody intended.

My fix is to check every entry before any group is rebuilt. I run the same two lookups over all entries first, and I return straight away if either one comes back null. Only after every lookup succeeds does the existing rebuild loop run. I'd rather do this than roll back rebuilt groups partway, because an up-front check needs no undo-of-the-undo. The only cost is doing each lookup twice.

The doc comment has to change to say the undo stops before any group is rebuilt. A test should make the last entry's class name unresolvable and assert that the layout is unchanged and the undo data is still present.